The AFF check-in list crashes for a student whose computed next jump index is at or beyond the number of defined AFF levels, for example after they have done the last level. The row should still render, with "---" where no level exists, so the list keeps working.

The row currently guards only against a null jumpIndex and then indexes AffLevels directly. When the index is past the end of AffLevels, which probably happens once a student has done the final level and the index points one further, the lookup throws and the whole row fails. I'll change the condition to compare jumpIndex against AffLevels.Length. With a nullable int, the lifted comparison is false for null, so the "---" fallback still covers null. It also covers an out-of-range index, so no separate null check is needed. Negative values are still not guarded, but I don't expect them here.

The manifest view has the same overflow when it looks up AffDefinitions with nextLevelIdx. There, falling back to "---" is not an option, because the code needs a real definition to read PossibleWithoutPermit. So I'll clamp that index to the last level instead. Tests should cover a student past the final level, a null jumpIndex and a normal mid-course student.